The game scene we build feels static and unfinished. The sea never moves, there is no wind sound as you climb, planes leave no wing trails, airports are bare, with no clouds overhead and no trees on land strips. Spark effects are never cleaned up, and a collected coin cube bursts at the same instant it is picked up instead of just after. I want the world built with these moving parts and effects, so that the game looks alive on capable phones and the new world tests can check each of them in the scene.

Today buildWorld makes the sea as a plain solid with the "Water" material and nothing animating it. The decor list that the low-quality path drops holds only the birds. Aircraft get propellers and, for jets, a flame, but nothing on the wings. An airport gets its strip, spawn point and mission types and nothing else around it. The spark prefab is only a ParticleSystem, so each spawned spark probably stays in the scene for good. The coin cubes, both the prefab and the two placed in the world, get an ExplodeObjectTrigger with its default delay.

Most of this is additive wiring of components the project already has. For the sea I put a ScrollTexture on the object that solid returns. I point its mat at the renderer's material instance and give it slow speeds, 0.01 on X and 0.02 on Y, so the waves drift rather than slide. The wind is a DynamicAudio on its own "wind" object with a looping AudioSource playing clip("wind"). Its audio field goes in through Build.set, probably because that field isn't public. I fill in the height band (0 to 400, limit 800), the distance range (20 to 220) and an added pitch of 1. I also add the wind object to the decor list next to the birds, so that low quality drops it along with the other decor instead of keeping a looping sound.

Wing trails go in makeAircraft. I add one TrailHandler node per side under a.model, at plus and minus 0.45 of the size on X, each with a TrailRenderer and its aircraft set. I loop side over -1 and 1 so both wings are built the same way. Parenting them to model rather than subModel is deliberate: the propellers and flame sit on subModel, but the trails should follow the airframe.

Airports get a cloud bank 1500 above the strip. The code for that already exists inline in buildWorld's loop over the two big banks, with the min and max sizes fixed at 40 and 120. So rather than copy it I pull it into a cloudBank(map, at, range, count) helper. The world banks keep 1200 and 10, and the airport banks use a smaller 800 and 8. Palms only make sense on land, so when the airport is not onWater I place three billboarded "palm" pieces at the strip's top height, offset along the side of the runway, with a billboard range of 1000.

For the sparks I add a DestroyTimer with a 1-second timer to the prefab, which probably removes each spawned spark after a second. The coin cube trigger gets a delay of 0.1 in both places it is added, the prefab and the placed cubes, so the pieces fly just after the cube is collected and not on the same frame. I'll leave a short comment saying so. If only one place got the delay, spawned and placed cubes would behave differently.

The UI builder changes at the same time, with the radar sweep, the pulsing play button, the help tip and the blinking record dot. TextFade's init now honours initAlpha. Tests should force high quality, then check in the game scene that the sea scrolls, that the wind object exists and is in decor, that each aircraft has two trails bound to it, and that airports have their cloud bank and, on land only, three palms. They should also check that sparks are destroyed after about a second and that a collected cube explodes only after its delay.